While test tube 2 stays heated, its ethanol and acetic acid amounts keep dropping below zero. This happens because the reaction does not stop once a reagent runs out. Tube 2 should stop reacting when any of its three reagents reaches zero, the same way tube 1 does, so the displayed quantities stay meaningful.

In Update, the tube 2 branch only checks that liuSuanIndex2, yiChunIndex2 and yiSuanIndex2 are not -1. It then subtracts Time.deltaTime * 0.001f from the yiChun and yiSuan entries of labShiGuan_2.chemContainer.yp_mol. The existing comment says tube 1 also checks that the amounts are positive. Tube 2 has no such check, so on every frame the branch runs, the amounts keep falling below zero. The fix is to give tube 2 the same guard: all three indices are valid and all three yp_mol entries are greater than zero. The comment needs rewriting to describe the new behaviour.

Clamping the values to zero after subtracting would be a weaker fix. The rest of the block would still run, and anything it produces could keep accumulating. Requiring liuSuan to be positive matches the tube 1 pattern described in the comment, though I should check tube 1 to confirm.

One edge case remains. The last frame can still overshoot slightly below zero, because the guard is tested before the subtraction. That is bounded and matches tube 1. A test should heat tube 2 with small amounts and assert that the values stop changing once one of them is no longer positive.